The meter calculation code relies on one-letter local names: `m` for the cast metering data and `f` for the selected function index in `CalculateCurrentFunction`. Other parts of the same namespace do the same thing, for example `T` for the acquisition period and `n`, `i`, `f` as constructor parameters. Anyone reading the dispatch to the various `Calcul…` methods has to look back to work out what each letter means. The request is for descriptive local names so the meter dispatch reads on its own. Behaviour and public signatures must not change.

`CalculateCurrentFunction` casts the incoming `LVAcqData` to `MeteringData` and stores it in `m`. It reads `CurrentFunctionIndex` into `f`, `CurrentModeIndex` into `mode` and `CurrentUnitIndex` into `units`. It then switches on `functionsType` and forwards to the matching `Calcul…` method: voltage, current, power, efficiency, impedance, power factor, frequency, energy, reactive power integral, torque, speed, ratio, phase angle or phase shift. Any other type returns 0. The logic is fine. The problem is readability: `mode` and `units` have clear names while `m` and `f` do not, and `f` could easily be read as "frequency" on the Frequency branch, which also passes `sampleFrequency`.

The fix is a pure local rename. `m` becomes `metering` and `f` becomes `function`. `function` is not a C# keyword, and the `CalculFrequency` method on the metering side already names its first parameter `function`, so the call sites will match the callee's vocabulary. I considered dropping the locals and passing `CurrentFunctionIndex` straight into each call. That would repeat the property read across fourteen branches and make each line longer, so keeping a named local is better. I could also introduce pattern matching on the cast, but that would change how a wrong data type fails. A plain rename leaves the direct cast, and its exception on a wrong type, unchanged.

There are no real edge cases because nothing about evaluation changes. Every branch keeps the same arguments in the same order. The casts to `BraviBexGlobal.PFMode`, `BraviBexGlobal.PmMode` and `BraviBexGlobal.UnitsEnum` stay as they are. `meterIndex`, `period`, `sampleFrequency` and the literal `true` flags pass through untouched, and the default branch still returns 0. The one thing to check is that no other local or field in this class is already named `metering` or `function`, which would cause shadowing or ambiguity. The compiler will flag a local clash, and I should probably scan the class for a same-named field as well.

The same cleanup belongs in the related spots so the naming is consistent across the namespace. In `CalculFrequency`, the local `T` holding `1.0 / sampleFreq` becomes `acqPeriod`, used in each of the E1–E4 and I1–I4 branches. In the `LVMeterEmsType` constructor, parameters `n`, `i`, `f` become `name`, `meterTypeID`, `functions`, still forwarded to the base constructor in the same order. That last rename only affects callers that use named arguments, so I should probably search for any such call sites.

No new test logic is needed, but a characterization test helps pin down that the rename changes nothing. It would build a `MeteringData` with known samples, set the function, mode and unit indices, and assert that `CalculateCurrentFunction` returns the same value for each `MeterType` as it did before. It should also confirm that an unhandled type still yields 0. Covering the Frequency branch with a known sample frequency would also guard the `acqPeriod` rename.